Sorting the Dorviren file list with ListItems_Sorteren goes wrong when the list holds an empty (Nothing) entry. For a list with such an entry, the method should hand back the same list object it was given, just as it already does for an unknown sort type, rather than fail.

The existing test shows that ListItems_Sorteren returns the very same list instance, order untouched, when it gets a sort type it does not know. A known comparison such as CompareType.Declaratie_Status_As_String, however, probably reads a property from every item while comparing. So a Nothing entry in dorvirenBestanden likely causes a null reference error, or at least reorders the list instead of leaving it alone. I want the sorting routine to check for empty entries before it sorts, and in that case to return the original list just as the unknown-sort path does. I prefer this over a comparer that tolerates Nothing, because where an empty entry should land in the order is not clearly defined.

The test I plan to add adds Nothing to the same list and then calls the method with Declaratie_Status_As_String and SortType.Ascendens. It asserts that the returned object is the original list. That pins down both the absence of an exception and the unchanged instance. Because the test now covers two situations, I rename it to Sorteren_OnbekendeSorteringOfLegeRegel_GeeftDezelfdeLijstTerug.